Border resolution on the edge cells of a vertical or horizontal cell vector is wrong. When the caller processes one edge row (or column) of a selection, the formats of the neighbouring row (or column) just outside it are not loaded before its border info is looked up. Borders shared with that outside neighbour therefore come out wrong or missing. Edge-cell processing needs both the edge line and its neighbour available, so shared borders resolve correctly.

In ProcessVerticalVectorEdgeCell the method loads row formats only for the single row it works on, calling PopulateRowFormatIndexes(rowIndex, rowIndex). It relies on the caller having already loaded column formats. It then calls GetActualInfo for the cell itself and for the left and right cells in the same row. The method also takes adjacentToRowIndex, which is the row on the far side of the edge. That row's formats are never populated, so any lookup against it probably finds stale or default data. ProcessHorizontalVectorEdgeCell has the same gap for columns: it populates only columnIndex, while adjacentToColumnIndex goes unloaded.

The simplest fix is to widen the populated range so it covers both the edge line and its neighbour. That means PopulateRowFormatIndexes(rowIndex, adjacentToRowIndex) and PopulateColumnFormatIndexes(columnIndex, adjacentToColumnIndex). I could add a second Populate call just for the neighbour, but passing the pair as a range keeps it to one call. The cost is that the populate methods must cope with the first argument being greater than the second, since the neighbour can sit on either side. I still need to check that they normalise the order. The two lines are adjacent, so a range never loads anything extra. When the neighbour index equals the edge index, as at a sheet boundary, this reduces to the old behaviour. The comment about which formats are loaded here needs updating to say both rows are loaded.

A test should apply a border or format to the row above and the row below a vertical vector, and do the same for the columns left and right of a horizontal vector. It should then check that the edge cells resolve the shared border correctly in both directions, including the sheet-boundary case.